The back key does nothing on the title screen, so players cannot leave the game or see the more-games offer from there. Pressing back on the title should show the more-games page until the player has clicked its download, and the exit page after that.

Right now MainMenuPage.OnBackButtonClick is empty. The title also first appears without going through Show, so its back event probably never reaches BackButtonController at all. I'll register the title's BackButtonEvent myself in Start, then fill in OnBackButtonClick. It checks PrefData.MoreGameClicked. If that is false, it instantiates the more-games prefab under the title and sets BackButtonController.Instance.MoreGame. If it is true, it calls Show on an exit page reference. The more-games page destroys itself on Hide, so I create a fresh instance each time instead of keeping one around and toggling it.

While the more-games page is open, a second back press would open another copy. So the controller's OnBack has to return early when MoreGame is set, just as it already does for Spinging. The page's close needs to clear MoreGame, and that still needs a look. The scene setup has to give the title a BackButtonEvent and wire the two new fields. A test should check that one back press opens the more-games page and a second doesn't duplicate it. Closing it should clear the flag. Once MoreGameClicked is set, back should show the exit page, and its exit button should request quit.